When a file's tags are updated through the Dropbox file properties update call, a tag write that Dropbox rejects can still report success, for example because the file no longer exists. Callers then believe the tags were written. The method should return false whenever the update is refused.

Right now the update path assigns bSucess straight from rest.FullRequestSb on "/2/file_properties/properties/update". That call only reports whether the request made it across the transport. The existing comment says as much: a rejected update can still report true, because the response is never checked. So for a missing file like "/tag/gone.txt", Dropbox answers with an error status and the method still says it succeeded. I could parse sbResponseBody1 for an error field, but that is heavier and depends on the shape of the body. Checking rest.ResponseStatusCode is enough, since Dropbox signals rejection with 4xx and 5xx codes.

The plan is to treat anything at or above 400 as failure and to rewrite the comment to match the new behavior. The add branch appears to set its own result separately, and I'm leaving it alone. A thrown exception still falls through with whatever bSucess already holds, and that also stays as it is.

The test should pin down that TagIntoFile returns false for a nonexistent path. The existing happy-path assertions should keep passing.